The control-building methods for the AJAX extenders on this page are hard to read. Each FilteredTextBoxExtender, CalendarExtender and AutoCompleteExtender setup wraps every inherited member in an explicit cast before using it. ApplyStyleSheetSkin and ID are reached through System.Web.UI.Control, TargetControlID through System.Web.UI.ExtenderControl, and Enabled through AjaxControlToolkit.ExtenderControlBase. Sibling pages have already moved to plain member access. This page should match them so the extender setup reads consistently across the project. Behaviour must not change: same IDs, target controls, filters, formats and completion settings.

Every extender builder on this page follows the same shape. It declares a typed local @__ctrl, constructs the extender, and assigns it to the page field, for example FilteredTextBoxExtender11 or CalendarExtender4. Then it calls ApplyStyleSheetSkin(this) and sets ID and TargetControlID, each through a cast to a base type. Members the extender type declares itself, such as FilterType, ValidChars, Format, CssClass, CompletionSetCount and ServicePath, are already set directly on @__ctrl. The result is two styles of access inside each method, and that is what makes these blocks noisy.

The casts add nothing to resolution. @__ctrl is declared as the concrete toolkit type. So ApplyStyleSheetSkin, ID, TargetControlID and Enabled all resolve through ordinary inheritance to the same members the casts name. That only holds if the concrete type does not hide any of them with a `new` member of the same name. I believe the toolkit extenders do not do that for these four. Still, I want to confirm that the code still builds cleanly against the referenced AjaxControlToolkit. With a virtual member, the call dispatches the same way either way, so a cast would not matter there. With a hiding member, dropping the cast would change the target, and that is the case I need to rule out.

I'm choosing to drop the casts entirely rather than standardise on fully qualified casts everywhere. The sibling files have already gone the direct-access way. One removes the ExtenderControl and ExtenderControlBase casts on TargetControlID and Enabled. Another removes the Page cast on ApplyStyleSheetSkin(this). Matching them keeps the codebase uniform. Adding casts to the members that currently lack them would only spread the noise further.

The scope is every extender builder on this page:
- FilteredTextBoxExtender 11, 12, 13, 14, 15 and 18
- CalendarExtender 3 and 4
- AutoCompleteExtender6

AutoCompleteExtender6 is the one with an extra Enabled cast, and its TargetControlID is set further down, after ServicePath, rather than next to ID. I'll keep the order of every assignment as it is. ID is still set before TargetControlID, and the skin is applied before any property. The explanatory comments stay where they are. Examples are the ones about the Custom flag needing ValidChars, the calendar Format only applying to picked dates, the empty DelimiterCharacters, and Getwithbank being a page method because ServicePath is empty. All literal values stay untouched: target IDs such as "txtnarr", "txtbankaval" and "txtbankwith", ValidChars strings such as ". " and ".- ", the "dd/MM/yyyy" format, and CompletionSetCount 10.

Edge cases are thin for a purely syntactic change. The main risk is a member-hiding ambiguity, which a compile would not surface and which needs a look at the toolkit version. A second risk is accidentally editing a value while rewriting a line, for example dropping the space in ValidChars. Other builders on this page that are not extenders may still carry casts. Those probably deserve the same treatment, but I'll check them separately rather than assume.

For verification, a test should render the page and check the output:
- Each extender keeps its ID and binds to the same target control.
- The filtered boxes still accept exactly their character sets, e.g. digits plus "." for txtbankamt, and letters, digits, ".", "-" and space for txtbankwith.
- The calendars still write dd/MM/yyyy into txtchedate and txtbankamtdate.
- AutoCompleteExtender6 is still enabled and still calls Getwithbank with a count of 10.

A compile-only check cannot confirm that the casts were redundant, but comparing the rendered markup before and after confirms nothing shifted.